When a job fails, the error record that SaveOperationErr writes to the operations table can be wrong for a local operation. The failed operation's number was given back when it was rolled back, so the row is keyed by an id that is no longer valid. The error should be stored under a proper number, either a fresh row or an update of the row it already has, and it must still be marked for database import.

Today SaveOperationErr builds its own INSERT … ON CONFLICT (op_id) DO UPDATE. It uses job.Id as op_id, derives p_nur as job.Id & 0x3FFF, stores the serialized job and the formatted exception, and ORs OF_ERROR and _NeedsBDDImport into the flag. That assumes job.Id is a real, stable number. A local operation that failed had its number given back at rollback, so the id used here is stale. The row then collides with, or invents, an operation that no longer belongs to this job.

Rather than patch this SQL, I want to route through job.StoreError(tt, environment, sqlConnection, error). It probably already knows how to give a numberless job a number and write its row, or update an existing one, so the numbering rule lives in one place. I set _NeedsBDDImport on job.F before the call so that flag still reaches the row. I still need to check that StoreError adds OF_ERROR itself and keeps merging flags with the existing row, as the old flag OR did. A test should fail a local job after its rollback, then check that the stored row has a valid new number, the error text, and both flags. It should also cover a job that already has a row, which must be updated rather than duplicated.